The ABI helper for ISimpleOrientationSensor is incomplete. Its exported vtable pointer is declared but never filled, so native callers have no table to call through. The managed side has no implementation of GetCurrentOrientation or the OrientationChanged event, so a projected object cannot call into the native sensor. The attribute on the entry points names System.Type unqualified, and inside this namespace that name probably does not resolve reliably. I want the interface usable in both directions, matching the sibling sensor interfaces that are getting the same treatment, so orientation reads and change notifications work.

Right now the class declares `AbiToProjectionVftablePtr` but nothing in it assigns the pointer. It does contain two unmanaged entry points. `Do_Abi_GetCurrentOrientation_0` zeroes the out slot and writes the enum's underlying int. `Do_Abi_remove_OrientationChanged_2` takes an `EventRegistrationToken`. Both are marked `UnmanagedCallersOnly` with Stdcall, but nothing places them anywhere native code can reach. On the managed-to-native side, the explicit `ISimpleOrientationSensor` members are missing entirely. The interface can't be used from either direction until both halves exist.

For the native-facing half, I'll add a static constructor that allocates the table through `ComWrappersSupport.AllocateVtableMemory`. I size it as IInspectable's six slots plus three for the interface's members, then copy the IInspectable vftable into the front. Each entry point goes at 6 plus the index in its name: GetCurrentOrientation at slot 6 and remove_OrientationChanged at slot 8. Taking the slot from the name suffix keeps this consistent with what I'm doing for ICustomSensor, ISimpleOrientationSensor2 and the event-args interface. Slot 7, add_OrientationChanged, has no entry point in this class, so it stays unfilled. A native caller going through that slot would find nothing there, so that gap still needs a follow-up rather than being treated as finished. I'll document the layout rule in a summary on the constructor so the empty slot is at least explained rather than surprising.

For the projected half, GetCurrentOrientation gets the object reference for the interface's type handle from `IWinRTObject`. It calls vtable slot 6 through a Stdcall function pointer with an out `SimpleOrientation*`, passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`, and returns the value. I could have gone through a delegate-based Vftbl struct, but the siblings call through raw function pointers indexed off the object's vtable, so I match them.

The event is the more involved part. I'll keep a `ConditionalWeakTable` keyed by `IWinRTObject` that maps each object to one `EventSource` for the `TypedEventHandler<SimpleOrientationSensor, SimpleOrientationSensorOrientationChangedEventArgs>`. Add and remove both go through `GetValue` with the same factory, so the same object always resolves to the same source, and the weak keys don't keep sensors alive. A second table maps `ISimpleOrientationSensor` to an `EventRegistrationTokenTable`, alongside the same arrangement in ICustomSensor. It is probably what the native-facing remove path uses to look up handlers, which I should confirm.

Separately, I'll change the attribute arguments from `System.Type` to `global::System.Type`. Inside `ABI.Windows.Devices.Sensors`, an unqualified `System` can probably bind to some nearer namespace named System before the BCL one. Fully qualifying removes that ambiguity, and the new code already uses `global::` throughout. The same edit applies to every entry point here and in the sibling files. The method bodies themselves stay as they are.

Tests should pin down the layout and the behaviour:
- The allocated table is nine pointers wide, slots 6 and 8 hold the two entry points, and the IInspectable prefix matches the shared vftable.
- Calling GetCurrentOrientation on a projected object invokes slot 6, returns the enum the native side wrote (for example 3 round-tripping as that member), and throws when the HRESULT is a failure.
- Subscribing and unsubscribing the same handler on one object reuses a single EventSource.
- Two different objects get independent sources.